The control panel's /command endpoint builds its own log echo of the command, separately from the web console, which uses the same console-login masking rule. Two copies can drift, and if one stops masking, a password reaches the log. Both paths should echo commands through one shared rule.

Right now the /command handler in AdminApi works out the echo itself. It trims the text, strips any leading slashes, splits it with AdminTools.Split, and lowercases the first word. If that word is console-login it writes "> console-login ..." and otherwise it writes "> " plus the raw text. The inline comment says it mirrors the web console, so the same logic probably lives there too. That duplication is the real problem, because a change to one copy can silently leave the other one leaking a password.

I'll put the rule in one place, AdminTools.Echo, next to Split, and call it from here with t.Text ?? "". The web console's echo probably needs the same switch, so I'll check it. Tests should cover several cases. "/Console-Login secret" with surrounding spaces should give "> console-login ...". An ordinary command should echo verbatim, including its untrimmed text. An empty string should give "> ".